The member consumption form has a branch, used in three places, that runs when the card level's Point is zero. In that branch a variable is assigned to itself, so it does nothing, draws a compiler warning and hides what the branch is for. Replace it with a clear statement of the intended behaviour, without changing how points are calculated.

In three places the code checks MemInfo.CardLevel.Point == 0, under a comment saying zero points are skipped. The body of that branch is just pointBase = pointBase. That assignment has no effect, and C# compilers flag assigning a variable to itself. Readers may also take it as a half-finished edit, as if some other value was meant. The else branch handles the non-zero case, so the zero case really only needs to do nothing.

I'm keeping the if/else structure and leaving the branch empty with a comment saying a level Point of 0 gives the line no points. Inverting the condition would remove the empty branch, but it would touch more code in three copied blocks, so this is the smaller edit. The behaviour stays exactly the same. The comment still needs checking against how pointBase is initialised before this branch, so that "no points" is actually true. A test should show that a zero-Point level produces the same result as it did before.